The scripted input that the program reads from standard input can only press keys. Each line holds keys joined by '+' for the seconds that follow, or waits for a bare number of seconds. There is no way to move the mouse, so a script cannot test mouse look, such as turning the view after ` locks the cursor. A line should also be able to hold mouse axes, written like `Mouse X=1+Mouse Y=0.5 0.5`, mixed freely with keys. The axes should stay at their values for the line's duration and then return to zero, just as keys are released.

Right now Apply splits the line on whitespace. A leading number is a wait. Otherwise parts[0] is the '+'-joined key list and parts[1], if it parses, is the hold time; anything else falls back to FrameTime. The main loop releases the keys when busyUntil passes by calling Engine.PressKeys with an empty array. Axis names like "Mouse X" contain a space, so treating only parts[0] as the key list would cut "Mouse X=1" in half.

Instead, I check whether the last token parses as a float. If it does, that is the hold time. Everything before it, rejoined with single spaces, is the '+'-separated list. Each element that splits on '=' into exactly two pieces with a numeric right side becomes an axis, set through Engine.SetAxis. Anything else is still parsed as a KeyCode or reported as unknown. A static heldAxes list tracks which axes were set, and the release path zeroes each one alongside the key release, so nothing leaks into the next line. I clear heldAxes in each Apply that reads a key list, just before parsing it. The timed check requires more than one part, so a lone key name still holds for one frame. Rejoining with single spaces also collapses tabs or repeated spaces inside an axis name, which is probably fine. I still need to confirm that Engine.SetAxis exists and feeds Input.GetAxis for the mouse-look code.

For the test, I feed Program.Main "BackQuote" followed by a combined Mouse X and Mouse Y line held for 0.5 s. Then I assert that yaw and camera pitch land in ranges consistent with three degrees per physics step per unit over the steps in that half second. That shows both axes are applied at once and that mouse look turns the view once the cursor is locked.